The home screen has no place to choose a match mode or to see which skills the current hero takes into battle. Players should see one cell per game mode and the hero's attack and hero skills, and picking a mode cell should start matching for that mode.

Today the home panel shows the player head UI, the mail and chat counts and the team list, and nothing more. The match-or-dan selection pieces in WarSelectRole already handle mode cells and skill cells, so the plan is to reuse their Create helpers and not build new widgets. The home panel builds one cell per WarModeTable config, named "Mode" plus the config id, so a test can find it, and each cell's click routes to OnClickMatch with that id. Under a skills parent it places the hero's attackSkillId and heroSkillId cells, looked up through SkillTable's indexMap.

The test should pin three things. First, the second child of MatchChoice/Skills carries the hero-skill icon, which for the test hero is "Icon/Skill/11". Second, that skill cell's Toggle is not interactable, since it only displays. Third, clicking Modes/Mode2 leads to a war whose clientMode is TakeFlagClientMode within the frame limit. Mode id 2 probably maps to take-flag, which still needs a check against the table. The try/finally resets the engine host and stops the home server even if an assertion fails.